The CRM sales list report takes whatever arrives in the "cboOrder" parameter and puts it into the query's sort clause unchanged. Any text that is not a plain column list, such as quotes, semicolons or dashes, can break the query or change what it does. The sort value should only be honoured when it looks like column names, and otherwise the list should fall back to the unsorted default.

The paging method builds the table expression and the clause from msGetClause. It reads the sort text with gsGetXMLText(sParams, "cboOrder", "") and passes it straight to grsGetDBRecordsetPage as the order argument. Nothing restricts what that string contains, so the caller decides raw SQL text. A whitelist of every sortable column would be tighter. But the combo values differ per report and are not listed here, so I'll use the same pattern check as the other reporting classes. Word characters, dots, whitespace, commas and square brackets are allowed. That covers "SC.ContactDate DESC", multi-column lists and bracketed names. Parentheses are left out here because only the manufacturing reports need them.

If the check fails, I reset the value to an empty string. The default is already empty, so the pattern uses * and an empty value stays valid. This matches the reports without a fallback column and differs from those that use + with a named default. The ?? "" guard covers a null return. A test should pin down that valid column lists pass through unchanged. Values containing quotes, semicolons, hyphens or parentheses should become empty, and a null or missing parameter should produce no sort.